The notice pages still fill their kind drop-downs by calling WebOA.Lib.MyCode for WebOA_NewsKind. The shared helpers that the new notice code uses (MyRule, MyView, GetTable, GetField, InRule, MaxUnit, MyCode) are reached as Web.Lib. The generated code behind the Find page's search filter and its edit row still uses the old name, so these pages drift from that code and may stop compiling. Every notice page that lists kinds should call the helper by the same name. The arguments and behaviour stay as they are.

Today the Find page's generated code binds two DropDownLists to WebOA.Lib.MyCode. The search-side ddl_Kind uses ("WebOA_NewsKind", "", "RuleRead", base.User.Identity.Name, 1). The edit-row list in __DataBinding__control45 passes RuleManage and 0, then selects the row's Kind. The new View and Kind pages already call Web.Lib for MyRule, MyView, GetTable, GetField, InRule and MaxUnit. The other generated notice pages, the admin list and the two FormView editors, are moving to Web.Lib.MyCode as well. So WebOA.Lib is probably no longer the name the helper class is reached by, and this file would stop compiling, or would bind against a stale copy, if left alone.

The fix is a rename of the qualifier only. Each MyCode call keeps its table, empty second argument, rule column, user name and trailing 1 or 0. The data source is still assigned before SelectedValue in the edit row, so a pre-set selection still resolves once the items exist. I'm also updating the summary comments that name WebOA.Lib.MyCode, so the docs match the call. I'm not adding a using alias or keeping a forwarding WebOA.Lib class. That would leave two names for the same helper. Because this code is produced from Find.aspx, the markup's binding expressions at lines 37 and 101 probably need the same rename, or the next regeneration brings the old name back. I still need to check that.

A test should load the Find page as a signed-in user and check that ddl_Kind lists only the kinds that user may read. It should also check that the edit row lists the managed kinds with the row's Kind selected. An unauthenticated request passes an empty user name through unchanged.